The skill-effect invoker sources, and some nearby buff-action files, carry using directives for namespaces they no longer reference. This leaves IDE warnings and clutter, and it suggests dependencies that aren't real. Clear out the stale imports without changing behaviour.

This invoker in the SkillEffect.Invokers namespace imports RuntimeSystem, the ConcreteBuff buff actions, GameLogic.Timer, DataManager.Table and SkillConfig. Nothing in the file probably uses any of them any more, and they are likely left over from code that moved or was deleted. The file still needs the other imports, such as DataManager.SkillEffect, CharactorTriggerTag, xGameEngine.FX and xGameUtility, so those stay. I'll confirm each removed namespace really is unused here before I drop it. Extension methods and attribute types are easy to miss, so I'll check for those in particular.

I could wrap the imports in conditional compilation or add global usings, but plain removal is the simplest cleanup. The sibling invokers and buff-action files have the same kind of stale imports, so I'll clean them in the same pass. No test can cover this. The check is that the project compiles with no new unresolved-type errors and that gameplay behaviour is unchanged.